If a player opens a friend's chat from the short last page of the friends list and then goes back, the list breaks. A NullReferenceException is logged and the page does not redraw properly. Returning should show that last page again, with only its real friends filled in and the other rows left empty.

When the list refills the current page (m_currentPage == curPage), it loops over every entry in m_units and calls Activity(list.GetObject(i)) on each. The loop there assumes the list always holds at least m_units.Length items. That holds for every page but the last. A short last page returns fewer items, so GetObject runs past the end, and that probably causes the NullReferenceException. It shows up when returning from a friend's chat, because that path refills the page already on screen. I will bound the loop by list.Count as well as m_units.Length. The units past the count are probably already cleared by the time this refill runs, but I still need to check that no stale row survives. I prefer this to padding the list or special-casing the last page, because it leaves full pages untouched.

The test makes five friends, opens the friends menu, and presses the down arrow four times, which should reach the last page. It then opens FriendChat, presses L to go back, and shows the screen. The test asserts the page reads "(2/2)", Unit1 is Friend5, no Unit2 row appears, and no NullReferenceException is logged. I also update the comment so it describes the short last page.